Several UI test classes each carry their own private helper for walking a form's control tree. Other tests use a separate Ui helper set for reflection access, clicking handlers and waiting on conditions. The result is duplicated, inconsistent test plumbing. I want these tests to share one common set of workbench helpers, already used by the board tests, so that walking controls, reading fields, invoking handlers and pumping until a condition holds all look the same everywhere.

Right now MainFormTests defines an internal static All(Control root) that recursively flattens root.Controls via SelectMany. SelectDriverFormTests has a private copy of the same thing. The drive tests lean on Ui.Field, Ui.Click, Ui.Set and Ui.WaitUntil, and in one place they call raw reflection through typeof(MainForm).GetField with BindingFlags. The board test namespace already has a Workbench type that offers All, Get, Set, Click, Call and Pump. Keeping two helper families means two behaviours to maintain. It also means waits are expressed in milliseconds in one style and in seconds in the other, since Pump takes seconds: 10, 3, 90.

So I'll delete the local All from MainFormTests, add a using for Bravevia.IMotion.Tests.BoardTest, and call Workbench.All in both places where buttons and the grid are located. The System.Collections.Generic import is then unused and goes. MainFormTests.All was internal, so something else might be calling it. I still need to search for callers before dropping it. The same swap applies to SelectDriverFormTests and the drive tests. For those, the millisecond timeouts have to be converted carefully to Pump's seconds. The assertions themselves stay unchanged: the toolbar texts, the 10 grid rows, and "控制模式" in row 0. That makes the existing tests the check that Workbench.All walks the whole control tree the way the old helper did.